Dotted-line rows in the views get a background filled with the same "Gray" colour as their left and right text, so the line shows as a solid gray bar rather than text with a dotted leader. The rows should keep their gray text and show the page behind them instead.

In this view's factory, the DottedLine sets LeftColor and RightColor from the "Gray" static resource. It then also sets VisualElement.BackgroundColor from that same "Gray" resource. Text and background end up the same colour, so the labels and dots probably blend into a filled strip. The fix is to stop assigning BackgroundColor here and leave the control's default background. The other option is to give it a different resource or an explicit transparent colour. Dropping the assignment is simpler and lets the parent show through. It also keeps "Gray" as the single source for the text colours.

The same pattern shows up in the other views that build DottedLine rows, and each needs the same treatment. One cell instead sets its colours from "DarkGrayText" rather than "Gray", so that one should be compared with this one. The dynamic-resource variant should lose its background binding, and any comment claiming the background comes from "Gray" needs updating. A test should check that the line from this factory has LeftColor and RightColor equal to the "Gray" resource and BackgroundColor left at its default.